Several public helpers have misspelled names: the YouTube playlist parser is `ParseYotubePlayList`, the HTML stripper is `StripeHtml`, and the language adapter has `SetlectItem`. Callers have to reproduce these typos. Give them correctly spelled names so call sites read clearly and are easy to find.

The parser has two overloads called `ParseYotubePlayList`. One takes a JObject, wraps the parsed entries in a parent YoutubeItem's Items, and calls the other overload, which takes a JArray. I'll rename both to `ParseYoutubePlayList`. The JObject overload's internal call must change too, or it won't compile. Their bodies and behaviour stay as they are. This is purely a spelling fix, so I'm not adding forwarding aliases under the old names. Compile errors are the simplest way to find every caller that still uses a misspelling.

The same cleanup renames `StringUtils.StripeHtml` to `StripHtml` and `SetlectItem` to `SelectItem`. Their callers get updated with them: the WordPress menu parsing and the language dialog fragment. I still need to search the whole solution, including any platform projects, for remaining references. A test only needs to check that calling `ParseYoutubePlayList` on a sample playlistItems response still fills Items as before.